The implant-planning delete-reconstructions processor is one long file. It mixes the main deletion flow with small static helpers, such as the routine that strips sleeve, surgical kit and drill protocol data from teeth. I want that helper kept in its own part of the same class, so the main file is easier to read. All existing callers must keep working with no change in behaviour.

Today `RemoveSleeveKitProtocolLibrariesFromTeeth` sits right after the sinus-cavity part removal loop in `DeleteReconstructionsForImplantPlanningProcessor`. It does nothing for a null or empty list. For each tooth that has a `SurgicalGuideConfiguration`, it calls `RemoveFromTooth()` on the sleeve and on the drill protocol, and it sets `SurgicalKitData` to null. Each step runs only when its object is non-null. The method is public static, so other code probably calls it through the class name, and it has to stay reachable in exactly that form.

The least disruptive way is to mark the class `partial` and move the method, with its doc comment and body unchanged, into a second file for the same class in the same `DentalProcessors` namespace. A separate static helper class would break every `DeleteReconstructionsForImplantPlanningProcessor.RemoveSleeveKitProtocolLibrariesFromTeeth` call, so I don't want that. Partial declarations that name a base class must agree on it, so the new file's declaration has to match the existing one or leave the base class out. The new file also needs the usings that `Tooth` and the surgical guide types depend on. I still need to check the project setup, in case the project lists source files one by one. No test should need to change. An existing or new test should still show that a tooth with a sleeve, kit data and protocol ends up with all three cleared, and that a null list causes no error.